The GPS map rendering and the APRS map (drawing, drag-panning, marker click hit-testing) take their tile size from `BbsMaximumTransportPayloadBytes`, a BBS transport limit. Maps should always use the 256-pixel slippy-map tile size, so that tuning the BBS payload limit can never shift, scale or misalign map tiles, markers or clicks.

Right now the GPS map code computes the center pixel with `LongitudeToGpsMapPixelX` and `LatitudeToGpsMapPixelY`, works out tile draw offsets, and sizes `DrawImage`, all with `BbsMaximumTransportPayloadBytes` as the tile edge. The APRS map does the same in its projection calls, its tile drawing and `DrawAprsStationMarkers`, and also in drag start, drag end and marker hit-testing. This probably works only because that constant currently equals 256. The problem is that it couples map geometry to a transport setting. The APRS comments already assume 256-pixel tiles, and tiles from the providers are 256 pixels.

I'll use a literal 256 at every one of these sites. A dedicated tile-size constant would be cleaner, but a literal keeps the change small and matches the comments. Every call has to change together. If drawing and hit-testing or dragging used different sizes, markers and the click areas around them would drift apart. Zoom clamping and longitude wrap stay as they are. A test should check that a known lat/lon at a fixed zoom maps to the expected pixel, and that pixel-to-lat/lon round-trips to the same point, whatever value `BbsMaximumTransportPayloadBytes` holds.